From managed code, an `EntityObjectRef<T>` exists only as a raw `EntityId` wrapper. It cannot be built from a boxed IL2CPP value, and it cannot hand back the Unity object it refers to. The IL2CPP runtime also does not know its generic class. I want to pass these references across the interop boundary and resolve them to typed Unity objects.

Today `EntityObjectRef<T>` only holds `Value` and has a constructor that takes it, plus Burst interop methods such as `IsValid`. When a value arrives boxed from the IL2CPP side as an `IntPtr`, I have nothing to turn it back into a struct. Callers also have no typed way to reach the object behind the `EntityId`. I'll add a constructor taking the boxed pointer. It unboxes through `IL2CPP.il2cpp_object_unbox`, reads the `UnityEngine.EntityId`, and chains to the existing constructor. An `Object` property resolves the id through `Resources.EntityIdToObject` with an `as T` cast, so a stale id or a wrong type gives null rather than an exception.

Interop also has to know the native class pointer for each closed generic. I'll register it in a static constructor. It looks up the open `EntityObjectRef`1` in TeldaTra.dll and closes it over the native type of `T` with `MakeGenericType`. The result goes into `Il2CppClassPointerStore<EntityObjectRef<T>>`. This only works if `T` already has a native class pointer, so that needs checking for every `T` used. Tests should cover unboxing a known id, and `Object` returning null for an invalid or mismatched id.